The material block class has private field names that don't match the properties they back. The field behind BumpTexturePath is called as though it holds a shader, and the field behind ReflectionShader uses an unclear, oddly cased name. The texture-property setters also re-check a null condition their own branch has already decided. I want the names and the branching cleaned up so the class reads honestly, with no change in behaviour.

In ZenberelMaterialBlock, BumpTexturePath is backed by `_BUMPTextureShader`, which misdescribes what is stored: a path, not a shader. ReflectionShader is backed by `_PRReflective_Shader`, a name whose prefix is unclear and whose casing matches nothing else in the class. I'll rename them `_bumpTexturePath` and `_reflectionShader` so each field mirrors its property. The constructor sets the reflection field to null, so that assignment needs the new name too. Both fields are private, so other code reaches them only through the properties. Still, I'll search the project for any reflection or serialization that refers to the old field names by string before assuming nothing else breaks.

The NumRepeats, TextureSize and TextureSizeV setters each branch on the texture. The first branch creates a new Texture when `texture` is null, and then an `else if (texture != null)` handles the existing one. That second test is always true once the first branch is skipped, so a plain `else` says the same thing more clearly and leaves no imagined third path. Behaviour must stay identical. A test should pin down three things. Setting any of these three properties on a fresh block creates a texture and stores the value. Setting one on a block that already has a texture keeps that same instance and updates it. BumpTexturePath and ReflectionShader round-trip their values, with ReflectionShader starting out null.